Setting the HiP matrix entry for a channel by IC and port number does not put the right physical ports into the matrix. Only the IC numbers are kept, and the port numbers are ignored. For example, chip 2 port 6 should program physical port 30, so that channel is wired to the wrong ports.

Right now the HiP setter passes Physical_IC1 and Physical_IC2 straight into Set_Temporary_Matrix as if they were physical port numbers, with group 0. It never uses Physical_Port1 or Physical_Port2, and the old comment admits this. Set_Temporary_Matrix expects full physical port numbers, so a channel set to chip 2 port 6 ends up holding the value 2 and not 30. I will join each IC/port pair back together as IC * 12 + port, which is how the model splits a physical port. That keeps the existing temporary-matrix path and does not add a second setter. I will cast the result to byte. Group stays 0.

The test opens a link on an enhanced endpoint and sets channel 5 to chip 2 port 6 and chip 0 port 11. It then programs the global matrix and reads back from the active matrix. It should pin the read-back values to 30 and 11. That covers both a nonzero IC and an IC of zero, where the port alone must come through.